The scripted host that drives the game lets a script click buttons that a player couldn't tap, such as those on a panel that is fading out or under a disabled raycaster. That makes scripted runs pass where real play would not. It can also only ever reach the first matching button, so one of several identical items (repeated list entries, say) can't be picked. Scripts have no way to read what a panel currently displays, and `state` says nothing about an on-screen tip. I want clicks to obey the same blocking a finger does, a way to choose the n-th matching button, a readable dump of a shown panel, and the current tip in `state`.

Today `Click` takes an owner and a name, asks `FindButton` for a button, and refuses only when the button is inactive in the hierarchy or not `interactable`. Otherwise it invokes `onClick` and steps one frame. `FindButton` takes the first component in the scene whose type name matches the owner. It then returns that component's field by name if it is a Component or GameObject, or else searches the component's object and its component-typed fields for buttons named that way, preferring a shown one. So only one owner instance is ever looked at, and only one result can come back.

The first gap is blocking. A real tap is stopped by a `CanvasGroup` with `blocksRaycasts` off or by a disabled `GraphicRaycaster` anywhere above the button, and the host ignores both. This matters more now because `BasePanel.OnEnd` turns `blocksRaycasts` off while the panel fades out and only restores it once the panel is hidden. A script could otherwise hit a button on a closing panel that a player can't. I'll add a recursive check up the parents and treat a hit as "can't be clicked now", the same message as for an inactive button. I'm not trying to simulate real raycasts, since screen positions and overlapping graphics would be far more fragile than these two flags. One consequence is that scripts clicking right after closing a panel now have to wait out the fade. `FightJobTests` needs a `Wait(0.5f)` after `failRelifeBtn` for that reason. The scene builder also gives the main panel a `GraphicRaycaster`, which the game probably toggles, so that check has something to see.

The second gap is choosing among duplicates. I'll have `FindButton` walk every in-scene component of the owner type, gather field hits and named hits into one list, drop nulls and duplicates, and take the n-th shown one. When nothing is shown and n is 1, it falls back to the first found, so existing callers behave as before through the default `n = 1`. For n above 1 with too few shown buttons it returns null. The not-found message appends n when n is above 1. The command parses an optional fourth word as n and defaults to 1 when it is missing or not a number.

Third, I'll add a `show <panel>` command. It picks the first shown component of that type name and lists its active children, indented two spaces per depth, with a `Text`'s content flattened onto one line. An object whose `Graphic` is disabled isn't listed, but I still recurse into it, because a container with its image turned off can hold visible text. A missing or hidden panel gets "no shown panel" plus the name. For the info panel to show anything useful, the scene builder needs its stat texts wired up, which is why those fields join its table. `CG` and `panelRoot` become plain fields that start empty, since the host reflects over fields.

`state` will also report the last active `Tip(Clone)` under `gc.uiCanvas` with its text, because tips are transient feedback scripts currently can't observe. I'll update `Help` and the header comment to list `[n]` and `show`.

Tests should pin down several things. A click during a panel's fade-out is refused, and the same click succeeds after a wait. A disabled `GraphicRaycaster` blocks clicks below it. `click X btn 2` reaches the second shown duplicate, and a too-large n reports "no button". `show` omits inactive children and graphic-disabled objects but keeps their shown descendants.